The step property definitions set their category names with two opaque resource calls, `cP()` and `cs()`. Nobody reading the code can tell that one means "Advanced Options" and the other "Basic Logic". The same calls are copied across the move, seize, reserve and bin-reservation steps. I want these category references to read by meaning wherever they appear. The displayed category text and grouping must not change.

In this step's definition, `ResourceStrings.cP()` fills the `CategoryName` of the `OwnerType` and `OwnerObject` properties, and also both `Name` and `Description` of the advanced `PropertyGroup`, which is created with `InitiallyExpanded = false`. `ResourceStrings.cs()` fills the `CategoryName` of `ResourceMoveRequests`. From how they are used, `cP()` is the advanced-options category and `cs()` is the basic-logic category. Nothing in the name says so, though. The same pair appears in the seize and reservation steps, so each caller has to rediscover what they mean. I'll reference the resource members by their meaning instead: `CategoryName_AdvancedOptions` and `CategoryName_BasicLogic`. They are plain members, not calls, matching how the category strings are read elsewhere. A local constant or helper per step would only hide the names again and spread copies around, so I won't add one.

The values the UI shows must stay exactly the same. That matters especially for the group `Name`, which probably has to match the property `CategoryName` for properties to land in the right group. Every caller of `cP()` and `cs()` has to be switched together: this file, the reservation and seize steps, and the other files still to be updated. The resource class needs the named members, and I still need to check whether anything else calls the old methods before removing them. A test should pin down that each property's `CategoryName` equals the `Name` of its group, and that the advanced group still starts collapsed.